In HarvesterController, the fill tube's Animator field is named `fillTubeAnimation`. That reads as if it were an animation clip and not an Animator. Please rename it so the name says what the field holds, and keep the fill-tube toggle behaving exactly as it does now.

The fill-tube toggle reads the `ACTIVE_ANIM_STATE` bool from the fill tube's Animator. It flips that bool and sets `triggerFillContainer.enabled` to the new value. The logic is fine, but the field is declared as `Animator` while it is called `fillTubeAnimation`. Anyone reading the toggle could think it works on an Animation component or a clip. I'm renaming the field to `fillTubeAnimator` so the name matches the type. I'm not changing its type or adding a wrapper, because this is only a naming fix.

The field is private, so any other references should be inside this class. I still need to check the rest of the file, probably the setup code that assigns the Animator, and update every use. Unity can serialize private fields, though it does so only when they are marked for it. If this one is serialized, the rename could drop an inspector-assigned value, and I need to confirm that. A test should show that toggling still flips the Animator bool and the trigger together.